In the column-hiding dialog, the hidden-column list is saved and read back under the name of a guessed form: the owner's owner if there is one, otherwise the owner. When the dialog is opened some other way, the choice goes under the wrong key, so the Form* windows don't restore it. It should always be keyed by the form that actually holds the grid.

Today frmHideColumns builds the registry key for VisibleColumns from If(Me.Owner.Owner, Me.Owner).Name, both when saving and when applying via FromReg. That assumes the dialog's ownership chain mirrors where the grid lives: opened by frmFormParameters, the grid's form is the owner's owner, otherwise the owner. Any other opener breaks it. That includes a form whose own Owner is set, and probably the FormRent path the new tests exercise. In those cases the key names the wrong form, and the Form* windows reading their own name never find the setting.

Rather than add another ownership case, I'll take the name from the grid itself: Me.Columns(0).DataGridView.FindForm().Name. That is the form the grid sits on, whoever opened the dialog. The apply path already returns early when Columns is Nothing, but an empty collection would fail at index 0, so I still need to check how the save path is reached. A test should hide a column through FormRent's dialog, reopen the window, and assert that the column stays hidden.